The result screen checks the local player's status against a player-status value that no longer matches the status set the rest of the mahjong client now uses. A player who is out of the game should still get only the back-to-lobby button, and closing should return them to the lobby.

Right now the result screen compares `roomState.MJLocalPlayer.gameStatus` against `MJPlayerStatus.Exited` in two places. One is the close handler, which calls `OnClickGotoHall` instead of just closing. The other is the display code, which hides `finnalBattlePanel` and `btn_next`. Elsewhere the client is moving to a single set of status names. The camera raycast, scene UI and player info panel all move their out-of-game checks to `LOSE`, and the info panel already shows `TakeDefeatImage` for `LOSE`. The older spellings, `Exited`, `MJ_PS_End`, `MJPLAYERSTATUS_HUED` and `Again`, probably no longer exist in the enum, so this file has to follow. I'm mapping `Exited` to `LOSE` rather than adding a separate exited state, so that every screen agrees on one "player is out" value.

The comments here still say "exited"/"left the room". Whether `LOSE` truly covers a player who left, not just one who was defeated, still needs a look. A test should set the status to `LOSE` and check two things: close goes to the hall, and the result view hides the panel and the next button. Any other status should keep the normal close behaviour.